The JamieChroma main control is hard to read in a few places, and that makes it easy to get wrong when changing it. The two methods that ask the user to save unsaved button remapping both return a value simply called "flag," so it is unclear what true means. The device event handlers compare the product ID against a bare 620 in three places. The view model's unsubscribe method has a garbled name, "UnScbScribeEvents." I want clear names throughout with no change in behaviour, so the next person can follow the save-prompt and device-filtering logic safely.

Both save-prompt helpers, the one before `CustProfile_InvokeProfileActions` and `CustProfile_InvokeProfileActions` itself, return true only when `ButtonAssignmentFunctionHelper.IsButtonAssignmentValueChanged` reports a change and `ShowSaveRemappedWindow()` returns "Cancel". Otherwise they return false. The local is called `flag`, so a reader has to work out that true means the user cancelled and the caller should stop. I'll rename it `isCancelled` in both methods. I'll leave the structure alone, including the redundant `else` branch in the first method that sets false again. That branch does nothing, but removing it is not the point here.

The handlers `Dec_OnEventLoadingOnboardMemCompleted`, `Dec_OnProfileChanged` and the handler above them all filter on `device.Product_ID` against the literal 620. Other devices share the same event source, so that number is what decides whether this control reacts. Repeating it three times invites drift. I'll give it one named constant, `JAMIECHROMA_T1_PID`, declared once with the value 620 so every comparison stays exactly as before. That includes the `!=` early return in `Dec_OnProfileChanged`. A named constant is better than a helper method here because the checks are plain equality tests and the comments already explain them. I'll keep those comments' mention of 620 so the value stays visible where the filter is described.

The view model's `UnScbScribeEvents` is public and is called from the unload path here. Its body only detaches `JamieChroma_PropertyChanged`. I'll rename it to `UnsubscribeEvents` in the view model and at the call site. Because it is public, I still need to search the rest of the solution for other callers. The compiler will catch direct ones, but anything by name, such as reflection or bindings, would not fail at build time and needs a look.

While touching the neighbouring code, a few small tidy-ups fit the same goal:
- In the view model, the memory-icon fill can be assigned directly rather than through a `fill` temporary.
- In the T1 top-view loader, the converted device local `objDevice` reads too much like the parameter `objdevice`, so I'll rename it `objConvertedDevice`.

None of this changes behaviour, so tests should pin down the existing behaviour:
- The save prompt returns true only for a changed assignment followed by Cancel, and false with no change or with any other answer.
- The device events are ignored for product IDs other than 620 and handled for 620.
- Unloading the control detaches the `PropertyChanged` handler.